The line-of-sight checks, both the one used when aiming and the one that penalises a target hidden behind something else, filter layers with a bare "~4" mask. Nobody reading it can tell what it excludes. The intent should be clear in the code, and targeting behaviour must stay exactly as it is.

Both raycasts test whether anything other than the target sits between the eye and the target. In the aiming code, los is true when nothing is hit or the hit collider belongs to tgt. In target scoring, s goes up by 400 when something else blocks the view. Both pass ~4 as the layer mask with QueryTriggerInteraction.Ignore. That mask means every layer except the Ignore Raycast layer (bit 2), which is Unity's default. But the literal hides this, and a maintainer could take it for a custom layer and "fix" it wrongly. I'll use Physics.DefaultRaycastLayers, Unity's named constant for that same mask, instead of a local constant or a comment, so the meaning comes from the engine itself. Writing ~Physics.IgnoreRaycastLayer would also work but reads less directly.

The value is identical, so distances, trigger handling and the IsChildOf checks stay as they are. Nothing else needs to change. A test, if any, would only confirm that an object on the Ignore Raycast layer still does not block line of sight, while one on any other layer still does.